The test suite has a separate test per screen (missions, battle, friends, shop) whose only purpose is to check that `Controls.Describe()` leaves out blank or hidden header buttons. These drag each suite out with another full boot and navigation, and they overlap existing coverage. I want them trimmed or folded into tests that already reach those screens, without losing the shop's checks.

Each of these tests boots the harness, navigates to a scene and asserts that `Controls.Describe()` omits lowercase or unset buttons. Examples are "dailyButton", "DeadlineButton" and "AchievementButton" on the missions screen, "pauseButton" in battle and "invitationButton" on the friends screen. Every one repeats a boot and a scene load to read the screen description once more. In the mission suite I plan to delete `MissionsListNoBlankHeaderButtons` outright. The mission tests before it probably already open the mission scene, so this check does not earn its own full boot. The battle and friends counterparts go the same way.

The shop is the exception. Its neighbouring test already holds a `screen` description after the product tab has been selected. I can move the blank list ("Button backButton", "Button purchaseButton", "webViewCloseButton", "\"Tips\"") into that test, just before the final `PurchaseButton` press. That keeps the web-view and loading-tips exclusions, which nothing else checks.

The assertions that leave with the removed tests need a look: "Button PauseButton", the pause screen actually opening, "Button ReceiveRequestButton", "Button アチーブメント" and the shop's "Button BackButton". Other tests may or may not cover these, and I should confirm that before I drop them.